The lure skill has no regression coverage in the skill-targeting tests. Aiming it at a gem should place a decoy there. An adjacent enemy should walk to the decoy and leave the hero unharmed. When the skill expires, every lure effect should be cleaned up. The tests should guard this behaviour.

The skill-target tests already cover skills like the philosopher stone. They use helpers such as EnterWithEnemies, Aim, Hit, Turn and InUse, and they assert that effect fields on cells end up null and that Engine.Exceptions stays empty. Lure is not exercised, so B119 and B96 could regress silently. Those bugs concern the decoy being placed and the enemy actually being drawn away. I'll add a fact in the same style rather than a separate fixture, because the helpers already drive aiming and hitting. The scenario places enemy 30029 at (4, 0), aims the skill at index 2 and checks the hero aim effect. It then hits (2, 3).

After the hit, the test should pin down several things. The target cell at (2, 3) has a lureTargetEffect. The enemy has a lureEnemyEffect and has moved to (2, 2), next to the decoy. The hero aim effect is cleared. Then it runs Turn until the PlayerSkill_LureEnemy in use reaches zero turns. At that point the hero must still be at MaxHealth, the enemy effect must be null and the target effect must be destroyed. I compare the target effect with `== null` instead of Assert.Null. I do that probably because the effect is a Unity object, whose destroyed state only shows through its overloaded equality. No exceptions should be logged at any point.